Enums used by the DB model, the FK statistics interface and the statistics code should live in one shared Common.Enums namespace. Code should refer to them by short name through that namespace, so every consumer uses the same type and the statistics code reads cleanly.

The statistics code in Common.Stats refers to the comparison mode by its full name, Common.Enums.PorownanieUzytkownikowTyp.Dziennie. It does this in two places: the object initializer that builds the daily entry, and the switch that picks between Converters.DateToString(DataZdarzenia) and RokMiesiac. As more enums move into Common.Enums, each in its own file, and model classes import that namespace with a using directive, spelling out the full path in this one file is inconsistent and noisy. I want to shorten both spots to PorownanieUzytkownikowTyp.Dziennie.

The short name only compiles if the file imports Common.Enums. I probably need to add or confirm that using directive. The class also has a property named PorownanieUzytkownikowTyp. In both spots the property and the enum share a name, and C# resolves the member access on the name to the enum type as long as the property is of that enum type. I need to confirm the property's type. Nothing changes in behaviour. A test should check that daily entries still format their label through DateToString and that other modes still return RokMiesiac.